The custom label control with image and text leaks GDI objects on every paint. Each repaint creates a background brush that is never disposed, and text drawing leaves a string format undisposed. On forms that repaint often, GDI handles pile up until drawing fails. Painting should look the same but release every drawing object it creates.

The paint handler fills the background with a new SolidBrush made from BackColor whenever it takes the non-default branch. The other redraw path does the same on a Graphics it gets from CreateGraphics. Neither brush is disposed. drawText already disposes its own text brush, but the StringFormat sf it uses for layout is never released. These are GDI-backed objects, so relying on the finalizer lets handles build up between collections, and in a paint path that happens quickly.

The simplest fix is to wrap each background brush in a using block around the single FillRectangle call, which keeps the call sites to one line each. In drawText I dispose sf right after the existing brush.Dispose(), matching the style already there, instead of restructuring the method. Other controls in the project probably have the same brush and region leaks and get the same treatment. A test could check that repeated paints do not raise the process GDI handle count and that the rendered output stays the same.